The tab-switching code that chooses the on/off tab sprites compares the tab index against a bare literal 0. A maintainer wants the comparison to say which tab it means by name, as the sibling evolution screen does. That makes the sprite choice readable and safe if tab indices change.

SetSwitchTypeImageOff, and the matching "on" routine above it, look up a StageButton2D from _switchButtons[switchNum]. When switchNum is 0 they assign the left tab sprite ("tab_02_01_on"/"_off"), and for any other index they assign the right one ("tab_02_03_…"). The comment notes that this assumes at most two tabs. The literal 0 hides the fact that index 0 is the status tab. Other code in this class probably already compares against a named constant like SWITCH_STATUS, so I'll compare against SWITCH_STATUS in both routines.

I'm choosing the existing constant over adding an enum here because this class already uses it. The evolution screen instead casts eEvolutionStatus values. SWITCH_STATUS should still equal 0, which I need to confirm before relying on it. The else branch still catches every other index, so the two-tab assumption stays. A test should check that each tab index gets the correct left or right sprite in both the on and off states.